The page-advance logic in ComicUI is hard to follow because its local arrays and loop counters have opaque names like is1, is2, i0 and i1. A reader has to trace the code to work out that one array holds the pages currently on screen and the other holds the pages about to be shown. Please rename these locals so that their purpose is clear. The comic must behave exactly as it does now. This is a readability cleanup only.

Right now, when index is less than pageGroup.Length-1, the method splits the comma-separated entry at pageGroup[index] into integers in an array called is1. For each child with that name under pageParent, it disables TweenColor, tries to disable TweenScale inside a try/catch that swallows the null case, and enables TweenAlpha. It then increments index, parses the next entry into is2, and activates those children with SetActive(true). The only thing wrong is the naming: is1 and is2, plus the counters i0 and i1, say nothing about which group is leaving and which is arriving.

I'm going to rename the arrays to currentPages and nextPages, and both counters to the plain i. The two loops are sequential and each declares its counter in its own for statement, so the two i variables have separate scopes and don't collide in C#. I'm not restructuring anything else. That means no caching of the repeated Split call, no replacing the try/catch with a null check, and no hoisting of the Find lookups, even though those would be natural cleanups. Each of them risks a behaviour change that a rename doesn't, and the aim here is a pure rename.

Edge cases all stay the same. Entries are still parsed with int.Parse, the catch still absorbs any exception from a child without TweenScale, and the else branch that sets BigMapUI.CurrentLevel is left alone. No other file refers to these locals, so nothing else needs to change. A test or manual check only has to confirm that stepping through a multi-page entry like "3,4" still fades out the current pages and activates the next ones as before.